The cell-reference type used across the formula engine is called ConversionType. The name says nothing about what the type holds: a workbook, a sheet, a row and a column. It should be named TCellRef consistently everywhere it appears, so that readers of the evaluation code see at once that it is a cell reference.

In this function, AddSubscriber declares two pairs of out variables as ConversionType and fills them through TParsedToken.SetFontFamily. The first pair is AValue and BValue, which sit next to AMem. The second pair is value1 and value2, which sit next to value. The same type shows up across the engine in several ways. It appears in out locals for Listen and GetStackValue, and in the array casts from GetValues. It is the type tested with "is" checks that return false, and it is built with a workbook, a sheet, and 1-based row and column. It is the element type stored in Transaction and IntervalUnit. The name ConversionType hides all of this, so I am renaming the type itself rather than adding an alias. An alias would leave two names for one thing.

This file only needs its declarations updated. The behaviour stays the same: the check against (TFlxFormulaErrorValue)255 and the AMem sizing do not change. Every other user has to switch in the same build, or compilation fails. That includes the Transaction fields and constructors, and the sites that construct the type. A test is mostly the build succeeding, plus the existing formula tests passing unchanged.